Several things in the database update code misbehave. When an update is requested while another one is already running, the refused call still clears the in-progress flag on its way out. That lets a third caller start while the first is still downloading. The downloaded CAB file can also end up corrupt when a larger file from an earlier update is already on disk, because the old trailing bytes stay at the end. A retried chunk upload may resend the wrong bytes. The zip location is built by hand with a separator. All of these should behave correctly.

Both `Update` and `LegacyUpdate2` check `IsDownloadInProgress` inside the try block and return `AnotherUpdateInProgress` when it is set. The finally block then sets the flag back to false without condition. So a refused caller clears the flag that belongs to the running update. I want only the call that actually set the flag to clear it. The simplest way is a local flag that the method sets right after it claims the download, with the finally clearing `IsDownloadInProgress` only when that local flag is true. I could move the check out of the try block instead. But in `Update` the check comes after some port handling inside the try, and I would rather not change that flow. The local flag covers every early return and every exception the same way.

The CAB download opens `Neatopricer.cabs.CAB` with `FileInfo.OpenWrite`. That method does not truncate an existing file. If the new file is smaller than the old one, the tail of the old file survives. `FileInfo.Create` truncates the file or creates it, which is what a fresh download needs.

In the upload loop, the catch block sleeps and retries, but the read stream has already moved past the chunk that failed. The retry would read the next bytes instead of resending the failed ones. `tempmooBytesLoaded` appears to hold the offset of the bytes confirmed so far, so before sleeping I reset `historyFileReadStream.Position` to it. I should still check that this variable is updated only after a chunk succeeds. The zip location is built by concatenating `outputPath`, a '/' character and `zipName`. `Path.Combine` handles a trailing separator and uses the platform's own separator.

For tests, one should set `IsDownloadInProgress` to true, request an update, expect `AnotherUpdateInProgress`, and then check that the flag is still true. Another should write a large dummy `Neatopricer.cabs.CAB` into the base directory before running an update. That pins down that a stale, larger file no longer corrupts the result, assuming the existing update test already checks the CAB content. The upload retry is harder to test and probably needs a server that fails one request.